The bomb in the GamePlay scene flies up the screen but hurts nothing, so tapping Bomb is purely cosmetic. Bombs should deal damage to the enemies they pass through: enough to kill a weak enemy, while a tough one only loses a bounded chunk of HP. The camera shake a bomb triggers should also show up in the printed output so a run can confirm it happened. BigBoss1's wreck and death explosions appear at a fixed spot rather than where the boss actually dies. And there is no watch showing which phase a boss fight is in.

Right now the scene builder creates the ElementBomb prefab with only its component. It has no collider and no damage value, so nothing in a bomb's path can register a hit. The ElementBomb component already holds an IHealth field, but nothing fills it in. The plan is to give the component a serialized dmg field and an OnTriggerEnter2D handler that finds IHealth on the hit collider's parent and applies the damage. The scene then has to supply the rest. I'll add a CircleCollider2D of radius 0.4 to the prefab and set dmg to 50 through Kit.Set, the same way other private prefab fields are wired here. With 50, a test can place a weak enemy and one with hp 1000 in the bomb's path. After the bomb passes, the weak one should be dead and the strong one should be at exactly 950, which shows each enemy is hit once rather than every frame.

The handler reads other.transform.parent without a null check. Enemies probably sit under a parent that carries IHealth, but the ship is built with a null parent. If a bomb ever overlaps the ship, the handler would throw. I'd rather give the ship a parent than make the handler defensive. Building "Ship" under a fresh "Player" object matches the parent-child layout the handler expects. Whether that parent also needs IHealth still needs a look. For now a null lookup simply deals no damage.

For the camera shake, the existing bomb test waits for the bomb count to drain, but nothing visible shows the shake. I'll register a listener on EventManager for EventShakingCamera that prints "camera shaken" with Kit.Print, right after the CameraController is built. The edge case is a scene built more than once in a session. The lambda captures nothing, so the compiler caches a single delegate instance. AddListener probably ignores a delegate it already holds, but I should check that before relying on it, or the line would print twice.

BigBoss1's objBreak, objExploDie and objExploDieFinish are currently created with no parent at a hard-coded position of (0, 1.6, 0). The comment there says this was because the boss is hidden when it dies. Since the boss roams, that fixed spot is wrong. I'll make all three children of boss.transform so they appear where the boss is. The boss test already asserts that objExploDie and objBreak are activeInHierarchy after death. So I need to confirm that the boss's own GameObject stays active through its death sequence, or these children would vanish with it. The test should also pin objBreak's position to the boss's position.

For watching fights, I'll add a "boss phase" Kit.Watch that walks game.listEnemy. For MinibossQ1 it reports the current hand as "Hand" plus the FSM state id plus one. For Miniboss1Zone9 it reports the small guns' current action type, or "waiting" when that FSM has no state yet. For BigBoss1 it reports the BigBoss1State name, with " laser" appended while objLazeGun is active. It returns null when no boss is present.

Related test work: with bombs and the full gun set in play, the fights no longer need the AE guns stripped. The aeGuns option on Play.Level can go. The boss tests should then check that MinibossQ1 cycles through three hands and that BigBoss1 fires its laser before it dies.